In the Data Federation query builder, the diagram code for table boxes is split awkwardly. The file that should describe what a table box and its columns are (their position and size and how those stay in sync with the query model) instead holds the drawing code for the table box and the column item bases. Someone reading the model has to go to other places to find it. I want the table item and the column item to live together, and the drawing views and column bases to live apart from them. On screen and in the query model, nothing should change.

Right now this file holds rendering code. TableDiagramItemView draws the background and check box, then centres the header and the source name vertically with a 3-pixel separator, and draws the source name in a grey blended with the fore colour. Next to it sit the abstract TableColumnBaseDiagramItem, TableAllColumnsDiagramItem with its localized all-columns caption, and TableColumnDiagramItemView. The view reads HeaderHeight, SourceNameHeight, Font and SourceName from TableDiagramItem, so that item is the real owner of the layout data. Its definition should sit beside the column item it parents. The file should not be organised around the views.

So I'm swapping what the file holds. The view and column-base classes move unchanged into a file of their own, and this file takes TableDiagramItem and TableColumnDiagramItem. I'm moving them rather than editing them in place so that drawing behaviour can't change in the process. The TableDiagramItemView body, the TableColumnBaseDiagramItem.CreateView override and the all-columns FullText go over as they are. I still have to confirm that neither item is left defined anywhere else, because a leftover copy would be a duplicate type in the same namespace.

TableDiagramItem owns a Tahoma 8.25 font and disposes it in Dispose(bool). It reads SourceName from the node's data source when that source is a DataComponentBase and leaves it null otherwise; the view already draws a null name as empty text. The node stores unscaled coordinates, so the constructor scales Position and Size for display. SetPosition and SetItemSize scale back before writing to the node. Both overrides return early when Node is null, because the base class can set position before the node is available. CalculateActualContentHeight takes the larger of header plus spacing plus source-name height and the check box height, so a tall check box is never clipped. CanEdit always reports true, and ItemsCanMove is turned off.

TableColumnDiagramItem keeps ColumnName and ColumnDisplayName in backing fields, and each setter calls OnPropertiesChanged so the view refreshes. FullText returns the display name, not the raw column name.

This file now needs System.Windows Point and Size, since the position and size overrides take those types. Drawing is also imported, for Font and SizeF, so I alias Point and Size to the System.Windows versions to avoid ambiguity. The drawing-specific usings go with the view. The item keeps a TextSpacing of 3 while the view keeps its own TextHeightSeparator of 3. One could make the view read the item's constant instead, but that would mean editing the view while moving it, so I leave both values as they are. They must stay equal, or the computed content height and the drawn layout will drift apart.

A test should check that a node position and size survive the scale-down and scale-up round trip through SetPosition and SetItemSize. It should also check that writes with a null Node don't throw, and that SourceName is null for a non-DataComponentBase source. CalculateActualContentHeight should return the larger of the text and check box heights. For columns, FullText should follow ColumnDisplayName, and changing either name should raise a properties change. The all-columns item should still show the localized caption. The project should build with each of these types defined only once.